Every lookup in the shared string table goes through a method called `ob`. The name is unclear and says nothing about what the call returns, so code that builds captions, log file names and error messages is hard to read and review. The string lookup should have a descriptive name that says it returns a string for an id. Every caller across the project should use that name. The returned text, and everything built from it, must stay exactly the same.

In this file, `ProjectPrintState` sets its `pCaption` field from `StringTable.ob(50597)`. `ExceptionLogger` sets its shared `pExceptionHandlerfile` from `StringTable.ob(51072)`. The logger's constructor uses ids 51079 and 51118 as format strings when it builds the temp log path, and passes id 51155 as the context text to `WriteErr` when an exception is caught. Other parts of the project call the same accessor, sometimes as `App.StringTable.ob`: a value converter, the registration window, the print options window and property-change notifications. The problem is only the name. Every call site reads like an opaque call with a number.

I plan to rename the accessor to `GetString` and update each call site by hand. The ids, the arguments and the surrounding logic stay as they are. I considered keeping `ob` as an alias that forwards to the new name. That would leave two names for one thing and let the old one creep back in, so I prefer a single name. Once the old one is gone, any caller I miss should probably fail to compile, which makes the sweep easy to check.

A few points need care. `pExceptionHandlerfile` is a shared field initializer, so the lookup still runs when the type initializes. Only the method name changes there. The format strings for 51079 and 51118 still receive `Now.Ticks`, and `logPath` with `CreateSafeFileName`, in the same positions. The `StringTable` definition itself still needs a look, along with any callers outside these files. A test should check that each id used here returns the same text as before, and that the logger's path is still built from the assembly name and the ticks.